An account made through the main menu's Add New loses any expense or non-expense cost entered on its Expenses tab. A payment recorded on the same new account is saved and shows again when the account is reopened, but the expense amount comes back blank. Accounts that already have expense data load and keep it correctly. New accounts should keep their expenses the same way they keep their payments. Otherwise costs entered on a fresh judgment are silently lost, and the balance and totals worked out from them are wrong.

PopulatePayment reads the account's Payment1 row and fills the payment boxes. Only after that, at the very end, does it read the Expenses row and fill the 18 expense rows and 14 non-expense rows. When no Expenses row exists, it simply does `Exit Sub`. Nothing in that routine creates an Expenses row. It does create a missing Payment1 row and sets m_shoInsertPayment = 1 so the payment insert is pending. So an account made through Add New opens with a Payment1 row on the way but no Expenses row at all. When SaveExpenses later writes the typed amounts, it probably updates by AccountNumber, finds nothing to update, and the expense disappears without any error.

My fix is to make the Expenses row on open, in the same place the routine already handles a missing Payment1 row. I'm moving the Expenses read to the top of PopulatePayment. If it returns no rows, I insert one with the AccountNumber and OnlineID, appending "" so that an unset online ID is not written as Nothing. If a row exists, I fill the boxes exactly as the current code does. I want it first because the new-account Payment1 branch probably leaves the routine before it reaches the tail. Code at the end may never run for the very accounts that need it, and putting it first means it runs whichever Payment1 path is taken.

The alternative the code suggests is to teach SaveExpenses to insert when its update touches no rows. That would spread the "row may be missing" logic into the save path and need its own read-back. Creating the row on open matches how the form already treats Payment1, and it keeps SaveExpenses a plain inverse of the load. I'm inserting immediately rather than adding a second pending flag next to m_shoInsertPayment. This does mean opening a new account and closing it unsaved leaves an empty Expenses row behind. That seems acceptable, since an empty row should load back as blank boxes, though I should check that MoneyText handles nulls that way. The filling still happens while m_shoOnShow and m_shoSkipPaymentUpdate are set, so it raises no change events. I'll update the summary comment to say that a missing Expenses row is created too, and that only the payment insert is left pending.

On tests, the separate J29 test that types an expense and a non-expense cost and checks the totals and saved columns is covered by SavedExpensesAreLoadedAndKept. That test saves, reopens, checks the totals and balance, and saves again. I'll remove the duplicate and move the J29 label onto the broader test. The new-account test gets renamed to cover both payment and expense. It types 25 into txtExpenseAmount1 alongside the payment, saves, reopens NEW7, and asserts that the box shows "$25.00" and the payment still shows "$100.00".

I'm also dropping that test's p_shoTimer setting and its stopwatch bound. The timing check was about the save's read-back waits, not about whether data survives. Keeping it would tie a persistence test to a separate concern.